The customer drop-off interface no longer compiles. AccessPointService and AccessPointRESTEntity now act as containers holding nested types rather than as namespaces, so its imports fail and the types in its signatures stop resolving. The interface should build again with its members unchanged.

The drop-off interface imports DALSALOR.AccessPoint.RetailApp.Entity.service.AccessPointService and DALSALOR.AccessPoint.RetailApp.Webservice.Models.AccessPointRESTEntity with plain using directives, as if both were namespaces. If they are now classes holding nested types, a plain using of a type is a compile error, and every entity referenced by simple name in the method signatures becomes unresolved. One fix is to write each type out in full at each use, but that clutters every signature. A `using static` directive brings the nested types into scope by simple name, so the member declarations can stay as they are. The other interfaces and managers need the same switch to static imports.

The risk is ambiguity. Two static imports can expose the same simple name, or a nested type can clash with one in Entity or Models. Several managers hit this with SearchPackageRequest, RateRequest and AccountInformation and settle it with aliases. I still need to check whether any name this interface uses is defined in more than one container. If one is, it needs an alias too. A clean build of the whole solution is the real check, with the interface's signatures unchanged.